When the player is hit repeatedly, health drops one step below zero before the player dies. The health bar then gets a negative size, and death comes one hit later than expected. Health should stop at zero, and the next hit after that should kill the player.

In the hit handling of KJ_Character_Animator, the guard before decrementing is Player_Health >= 0. A hit at zero health therefore still subtracts one and pushes health to -1. ScrollBar_Health.size is then set to a negative fraction of Full_Health, and death is only reached on the following hit. The existing comment admits this: 10 health takes 11 damaging hits and dies on the 12th. The cause is an off-by-one in the comparison. Changing it to a strict > 0 makes the decrement stop at zero, and the death path, which is probably in the branch that runs when the guard fails, fires on the next hit. I also need to update the comment so it no longer describes the old behaviour.

The sword test currently fires four more hits after the first one and only checks the final dead state, so it would hide the overshoot. In this test one hit leaves the bar at 2/3, so two more hits should bring it to exactly 0 with IsDead still false. One further hit should set IsDead and move Body to "Dead", with the bar still exactly 0. I will use zero tolerance in the bar checks so that a negative size fails the test.